When a web page connects to or disconnects from the scan hub, the tray icon and balloon tip are updated from the hub's own thread instead of the form's UI thread. That cross-thread access to a WinForms control can misbehave or throw. The icon should still change to show the connection state, but only ever on the UI thread.

Right now SetNotifyLogo swaps notifyIcon1's icon (green when connectedBool is true, the dark startup icon otherwise), and ShowNotifyTooltip calls ShowBalloonTip, straight from whatever thread calls them. The hub invokes them when a page connects or leaves, and that happens on a SignalR worker thread. The NotifyIcon belongs to the form, so touching it from another thread is the bug. Both bodies already sit inside try/catch, which probably hides the resulting exceptions rather than fixing them.

I'll have each method check InvokeRequired and, if it is set, re-enter itself through this.Invoke with the same arguments and then return. That keeps every call site in the hub unchanged. Invoke blocks the calling hub thread until the UI thread pumps messages. That is acceptable here and lets the test observe it. The test should connect and then disconnect a HubConnection on another thread while the UI thread pumps nothing. It should check that isConnected flips while the icon object stays the same, and that the icon changes only after the UI thread runs.